When I publish a whole project to PDF with a cover page but no table of contents, the cover does not show the project's name. Also, after a topic's related-topics list, the text that follows can come out as a link it should not be. The cover should name the project. The only links in the PDF should be the real related-topic links.

When the cover is on, the publishing code clears `exporter.subTitle` and calls `AddCoverPage`. It never sets `exporter.title` for a whole-project export, so the cover probably shows whatever title was left over, or none. I'll set the title to `project.Name` only when `_WhatToPublishIndex` is `ExportProject`. Single-topic and category exports presumably set their own title elsewhere, so I don't want to change them. The link problem is in the related-topics rendering. Each entry sets `currentLink` with a `topic:` URI before `RenderParagraph`, and `currentLink` is never cleared after the loop. Whatever is rendered next then probably picks up that stale link. Clearing it once after the loop is enough, because each entry assigns its own link anyway.

The test should turn off the contents so that no table-of-contents links are added. It should check that the first page's text is exactly the project name; the expected "GUIDE" suggests the cover upper-cases it. It should also check that the file holds exactly one `/Link` annotation, the one for Beta's related topic. While I'm in this test file, the no-account publish test starts a blog helper and never stops it, so it should call `blog.Stop()` at the end.